The build start dialog's refresh logic is hard to read. Boolean results get wrapped in redundant "? true : false" ternaries and casts to bool. The OK-button decision also goes through temporaries with meaningless names like flag, flag1 and flag2. Anyone checking why OK is disabled, or what drives the China region and skip-digest checkboxes, has to untangle this noise first. Please make this code read plainly, with clear names, while keeping the dialog's behaviour exactly as it is today.

Today the dialog sets chkRegionChina.Checked from bit 0x01 of OptionBits through a conditional that returns true or false. It does this in the ImageType branch that also sets type to "iso", and again on every refresh. chkSkipDigest.Checked is set by the same pattern from IsModPkg() when the project is a submission or mod package. The OK button is driven by flag1 (the output path text is non-empty), flag2 (the build info text is non-empty) and flag. flag picks flag1 && flag2 when IsBuildInfoEmbedded() is true and flag1 otherwise. Each of these is wrapped in a cast to bool that does nothing.

I plan to assign the comparisons directly. The region line becomes (OptionBits & 0x01) != 0, and the skip-digest line becomes IsModPkg(). I'll rename the two length checks to hasOutPath and hasBuildInfo. I'll drop flag and assign the embedded-or-not choice straight to buttonOK.Enabled. A helper method isn't worth it, since the expression is short and the comment above it already explains the rule. I'll keep the conditional form rather than rewriting it as hasOutPath && (!embedded || hasBuildInfo), so it stays close to that comment. Text stays untrimmed, so whitespace-only input still counts as content.

The evaluation order is unchanged. Both lengths are read before IsBuildInfoEmbedded() is called, and all three are plain reads. The region line still assigns the value Checked already holds, so the no-loop argument in the comment still applies. A test should cover OK enablement for each mix of empty or non-empty path and build info, with embedding on and off. It should also check that bit 0x01 alone decides the region box, and that skip-digest is checked for mod packages but not for plain submissions.